The race info view throws a NullReferenceException in two cases. One is setting up event data when its race button reference isn't assigned. The other is expanding or collapsing the view when it has no summary canvas group. Some prefab variants legitimately lack one or both of these pieces. Those views should populate and animate their height normally, just without the missing parts, and should not crash.

In the setup path, `raceButton.SetData` is already inside a null check. The `ToggleDetailedText(true)` call sits after that block, though, so a view without a race button still dereferences null. The fix is to move that call inside the same guard, which keeps both button operations together.

The expand/collapse code is the other problem. It touches `summaryCanvasGroup.alpha` in three places: the instant branch, when capturing `currentAlpha` before the transition, and inside the lerp callback. None of them check for null. I guard each access separately rather than bailing out early, because the height change and `parentLayout.SetLayoutDirty()` still have to happen when there's no canvas group. When the group is missing, I seed `currentAlpha` with `desiredAlpha`, so the captured value is harmless and the lerp is effectively a no-op even if it were ever used. Unity's overloaded null comparison also covers destroyed objects, which suits this case.

A test should drive both instant and animated expand/collapse with no canvas group and check that the height reaches `desiredHeight` without an exception. A second test should set event data with a null race button and confirm the other text fields still get populated.